In the Lync user proxy configuration, the connection type setting can't be set on its own. It reads and writes the same stored value as the contacts update interval. Changing one silently changes the other, and the proxy may start with a wrong connection type or interval. Each setting should map to its own stored value.

In the nested Lync config class, every ZygoConfigEntry is built from a key in ConfigEntries.LyncUserProxy plus the shared ZygoConfigId "lync". ConnectionType is built from ConfigEntries.LyncUserProxy.UpdateContactsInterval, the same key that UpdateContactsInterval uses. The doc comment on it even notes that both fields resolve to one setting. So anything that reads ConnectionType actually gets the interval value, and writes go to the same slot. The other entries, such as EndpointUri, Password and NumberOfLogFiles, each use their own matching key, so this one entry is a copy-paste slip and not a deliberate alias.

The fix is to build ConnectionType from ConfigEntries.LyncUserProxy.ConnectionType and drop the comment, because it describes the old behaviour. I still need to confirm that key exists in ConfigEntries.LyncUserProxy. I should also check whether any stored tenant data or callers have come to rely on the shared slot, since existing connection type values were probably written under the interval key. A test should assert that ConnectionType and UpdateContactsInterval resolve to different keys, and that setting one leaves the other unchanged.